Looking up a project item (GetProjectItem) returns null for any document that is not checked out, because the missing lock makes the mapping fail and the failure is swallowed. Any other lookup or mapping error also comes back as null, so callers cannot tell "no such document" from a fault. Unlocked documents should come back with empty checkout fields, and real failures should surface.

Today the mapping reads doc.Lock.Client, doc.Lock.Date and doc.Lock.User.Name with no null check. A document without a lock throws inside the try. The catch only copies ex.Message into a local, so the method falls through to return null. The result is that an item that merely isn't checked out looks identical to one that doesn't exist. A DateModified.Value failure on the first revision, or any service error, gets hidden the same way. I'll use null-conditional access on Lock and on Lock.User, so an unlocked document leaves CheckedOutClient, CheckedOutAt and CheckedOutBy empty. That depends on CheckedOutAt being nullable, which I still need to confirm.

Making the lock reads null-safe alone would fix the symptom but keep the catch swallowing real faults. So I'll rethrow in the catch, and null will mean only "no matching document". Callers that relied on null for failures will probably need a look. Existing tests that expected a swallowed failure to read as null also need updating. A test should serve a document with its Lock removed and assert that it comes back with a null CheckedOutBy rather than a null item. It should also keep asserting null for a name that doesn't exist.